The audio playback code hard-codes tuning numbers: the silent-frame count before suspending output, and the lower bound of the playback start threshold. These duplicate values that the silence policy and the jitter controller already own. They should come from those components, so the values cannot drift apart when someone retunes them.

In AudioPlaybackService, the silence policy is built with a literal 25 for silentFramesBeforeSuspend. The start threshold is computed by clamping _adaptiveTargetMs to a literal 80 at the low end and INITIAL_BUFFER_MS at the high end. The 80 is probably the same floor the adaptive jitter controller uses for its target. The 25 is probably the policy's intended default. If either owner changes its value, this service silently keeps the old one, and the start clamp could then sit below or above the controller's real minimum.

I point the service at AudioSilenceSuspensionPolicy.DefaultSilentFramesBeforeSuspend and AdaptiveJitterController.MIN_MS. I don't keep local private constants, because that would just move the duplication. The controller gets the same treatment for its 1 ms decay step, now named SLOW_DECAY_STEP_MS. peakThreshold: 64 stays literal for now. I need to confirm that MIN_MS really equals 80 and the default is 25, so that behavior doesn't change. A test should pin that the start threshold equals the controller's minimum when the target is below it, and INITIAL_BUFFER_MS when it is above INITIAL_BUFFER_MS.